The FB2 audio receive handler in the main window view model appears out of step with the current FB2 core. It calls an older audio check, never recognises a neighbour/link beacon in the audio, and ignores the RX frequency correction. Frames without the "safe receive release" only reach the small monitor, with a placeholder instead of text. Each reception also ends in a blocking info dialog. Received audio should go through the normal FB2 receive path, handle both frames and link beacons, and report signal quality. Enum names and the fallback mode should follow the current core.

Today the audio RX routine takes a 48 kHz snapshot and hands it to `PruefeAudio` together with my own callsign, the lead station callsign and the mode. It counts the result as a failure when `Erfolgreich` is false or no `Rahmen` was decoded. After that it asks `Fb2MvpSichereEmpfangsfreigabe.DarfFrachtVerarbeiten` whether the payload may be processed. Only a released frame reaches `VerarbeiteFb2Rahmen`. Anything else goes to `_fb2MvpKleinRxMonitor`, and unless it is a direct FB2 frame its text becomes "— verborgene FB2-Fracht —". The routine then ends with a modal `ZeigeInformationAsync` dialog.

The core of the problem is that this path has no concept of a link beacon. A beacon arriving over audio is either rejected because there is no frame, or it is misread as one. The frequency correction the operator sets for RX is also never applied. On top of that, the release gate duplicates a decision that belongs in the normal FB2 receive path, which already handles duplicates, own echoes and routing to chat, ACK or the direct QSO. Several enum members referenced here also don't match what the sibling view model files now use. These include `NachbarbakeUebernehmen` and `Mfsk8_25`. So this file probably has to move together with them.

I'll switch to the receiver entry point `EmpfangeAudioSamples`. I pass it the samples, the mode, 48000 and `ErmittleFb2RxFrequenzKorrekturHz()`. Its result carries either a `Rahmen` or a `LinkBake`, plus `RahmenText`, `Text`, `SnrDb`, `FrequenzAbweichungHz` and `SignalQualitaet`. A result counts as success only if it reports success and at least one of frame or beacon is present. A beacon goes to `VerarbeiteFb2LinkBake`. A frame goes to `VerarbeiteFb2Rahmen`, this time with SNR and frequency deviation instead of the old sync quality. I'm deliberately not keeping the release gate and the monitor branch. Keeping them would mean a second, diverging policy sitting beside the receive path that is supposed to own that decision. The header field for the destination becomes `Empfaenger`. The old `Ziel` seems not to fit the current frame header, but I still need to confirm that. `PaketStatus` is now set once from `pruefung.Text` for both cases.

There are a few edge cases. For a beacon there is no frame, so the sequence number handed to `AktualisiereFb2LaborUebersicht` becomes `pruefung.Rahmen?.Kopf.Sequenznummer`. I need to check that the parameter accepts null. The case "success but neither frame nor beacon" must still take the failure branch and show `Meldung`. I'm dropping the blocking dialog, because a receive handler that pops a dialog on every decode gets in the way of continuous RX. The method keeps its async signature, so I'll end it with `await Task.CompletedTask` and leave the callers untouched.

Several other things change alongside this. The display mapping for the andock action should use `LinkBake`, while the label stays "Nachbarbake übernehmen". The fallback mode in `ErmittleFb2LaborModus` becomes `Fb2UebertragungsModus.ZweiFskRobust`, and the comment on the search-mode ordering should say robust 2-FSK. The sibling files need the matching renames for modes, frame kinds, packet types and strategies. After the monitor branch is gone, I should check whether `_fb2MvpKleinRxMonitor` and the release helper are still used anywhere. I should also check whether `Fb2AudioRxKlassifikationsart` is still used. If not, they can probably go.

Tests should pin down the following. A beacon in the audio is routed to the link-beacon handling and reports "Link-Bake erkannt". A decoded frame reaches the normal receive path with SNR and frequency deviation. A successful result with neither frame nor beacon is treated as a failure and shows the receiver's message. The RX frequency correction is passed to the receiver. With no lab mode selected and no allowed search mode, the fallback is robust 2-FSK. No dialog is raised after a successful reception.